When a collection of equipment transaction photos is pinned to a specific database group, the photo count by transaction and the loads driven by a caller-supplied query still run against the default group. Both should honour the pinned group, so reads are not spread across databases.

The collection keeps a `forceDatabaseGroup` value, but the count method for an `idEquipmentTransaction` builds a fresh `EquipmentTransactionPhotoQuery` and never passes that group to it, so the count runs wherever the default routing sends it. The load path that takes a query is worse. It assigns `this.query` and then copies `this.query.forceDatabaseGroup` back over the collection's own value. If the caller's query carries no group (value 0), the group set on the collection is silently reset to 0.

In the count method I call `ForceDataBaseGroup` on the new query when the collection's group is greater than 0. In the load path I push the collection's group onto the incoming query, but only when the query's own group is 0. That way an explicit group on the query still wins, and the existing copy-back keeps working unchanged. Tests should cover three things: a count on a collection with a forced group goes to that group; a query without a group inherits the collection's group; a query with its own group keeps it. Other builders of fresh queries in this class probably need the same check.